The shell self-tests no longer build against today's app. The Reports and register-table checks still use a Reports ViewModel flag, a mount parameter, an expenses card, page fields reached through `nameof`, a register-row shift id and a Dashboard table and right column that were renamed or no longer exist. The register-table checks at a comfortable width and at a narrow 470 DIP width also need bodies. I want the suite to compile again and to keep checking the same things: what a manager sees on Reports, that the buttons are wired, and how the register table lays out on the admin Dashboard and at both widths.

The manager check on Reports reads `page.ViewModel.ScopedToOwnSales`, gets the header through `nameof(Views.ReportsPage.Header)`, and looks for a visible `ExpensesCard` Border. The cashier-side mount passes `scopedToOwnSales: true` to `MountReportsAsync`. The button-wiring check uses `nameof` on `PrintButton` and `GenerateButton`. Across the partial class, `MountReportsAsync` now takes only an optional `regenerate` and navigates with `NavigateTo<ReportsViewModel>()`, so that argument no longer matches anything. The ViewModel flag I need is `ScopedToRegisterShift`. I keep the failure message about a session with reports.view being scoped to its own sales, because the meaning is the same.

For the named elements I switch to string lookups: "Header", "PrintButton", "GenerateButton". The `nameof` form needs those members to be reachable on `ReportsPage`, and they probably are not anymore. A sibling check already reads "HeaderRepeater" by name in the same way, so this keeps them consistent. The cost is that a renamed `x:Name` fails when the test runs, not when it builds. That is acceptable here because the lookup returns null and the first member access on it throws loudly.

There is no expenses card now. The shop-wide figures that a cashier's view leaves out are the KPI cards, so I check that "KpiRow" is visible. The page builds its report when it opens, so the row may not be visible yet on the first frame. I wait for it with `WaitUntilAsync` for up to 2 seconds instead of reading it once, which would make the check flaky.

The Dashboard register-table check reads `DashboardPage.RegisterTable` and `RightColumn`, and neither exists now. The runner already has `CheckAdminRegisterRowsAt1092Async` for this same check. I point the responsive registration at it, wrapped in `WithPermissionsAsync(services, AdminKeys, ...)`. I move the old method into another partial file behind a comment so it stays readable but is not compiled. The profit check gets the same treatment in favour of `RunReportsProfitAsync`. I don't want to build a second copy of a check that already exists.

The comfortable and narrow register-table checks get real bodies that use the existing register-table mount rig. For the comfortable case I mount at `CompactBelow + CompactHysteresis + 100`. That puts the card clearly past the hysteresis band, so it can only be non-compact. In the open row I check three things. The cashier text must be shown. "CashRegisterTable.CloseShift" and "CashRegisterTable.Details" must be visible. Then the row geometry must be sound. For the narrow case at 470 DIP I check three other things. The table must be compact. Details must be hidden and "CashRegisterTable.Overflow" shown in its place. Close-shift must still be shown. Then the geometry again. Both checks close the window in a `finally` block so a failure leaves no window open.

The fixture rows also have to follow `RegisterRow`. The old `OpenShiftId` is now `ShiftId`. I also pass `ShiftId: null` explicitly on the closed row, since the parameter probably no longer has a default. The callers in the runner still need a look to confirm they use these names. The test should pin down three outcomes: a manager sees the KPI row and the manager title, the buttons are bound to their commands, and at each width the open row shows exactly the controls its mode calls for, all inside the card.